The payment import ignores most of the options on its settings page. Whatever is chosen, every payment becomes an open single order in the order list, all booked to one account. Choosing "Sammelauftrag" or "In den Auftragsbestand" has no effect. Choosing "Lastschriften" does not turn the first list into direct debits. Mandates lose their signature date and sequence type. The "pass XML through" option is also ignored. Imported payments should land where the user chose, on the account that matches each payment, with complete mandate data. With pass-through on, files should be handed on unchanged.

Right now `WriteAuftraege` takes a single `iKontoID` and loops over `Global.gAuftraege[0]` (transfers) and `[1]` (debits). It adds one row per payment to `Aufträge`, with HKCCS or HKCSE for transfers and HKDSE or HKBSE for debits depending on `cbTyp`. `MandatsRef` gets only `auf.Mandatsref`. The radio buttons `rbSammel`, `rbBestand` and `rbGut` are never read, so the target and the kind of payment are fixed no matter what the page shows. The account also comes from the caller, so a file whose payments belong to different debtor accounts all ends up on one account.

I'll drop the parameter. I'll resolve the account per payment via `Global.gfrmImport.k.GetKontoID(auf.Konto.BIC, auf.Konto.IBAN)`, so the account page's mapping decides. `bLast` becomes true for list 1, or for every payment when `rbGut` is unchecked. The target table follows the choice: `SammelEinzel`, `Bestand` or `Aufträge`. The columns every target shares (Name, Betrag, Währung, Vwz, TextSchl, EndToEndId, Notiz) stay in the loop. The rest goes into three setters, so one RecordSet and one `GetMax` ID counter per table still work. I'll also pull the execution-date logic into its own helper. It now falls back to "" when the file has no date, instead of guarding the compare with a null check.

For collective orders, each row needs a header in `Sammelaufträge`. I'll create one lazily per account, Kennung (HKCCM, HKDME or HKBME) and, for debits, sequence, and keep them in a dictionary. Payments with different sequences can't share one collective debit, so the sequence has to be part of the key. The header's `GläubigerID` and `AusfDatum` come from the first payment of its group. That is an assumption worth a comment. I'll fill in `Anzahl` and `Betrag` only after `rs.Update()` has committed the detail rows, by summing from `SammelEinzel`. I could sum in memory instead, but reading back what was actually stored keeps the header consistent with its rows.

For the standing-order table, rows get status 8, like manually created orders. A file `Turnus` of 0 means a scheduled single order (BestandTyp HKCSE or HKDSE) using the chosen execution date. Any other value means a standing order (HKCDE or HKDDE), where `ErstmalsAusf` falls back to that date. A negative turnus means weeks and a positive one means months, and the absolute value is stored. For debits, `Memo` carries the creditor ID plus the mandate. The mandate string joins reference, signature date and sequence with tabs, defaulting the sequence to RCUR, to match how the payment form saves it. Collective detail rows leave the sequence out, because it already sits on the header.

Pass-through is a separate path. When `Global.gOptions.XMLPassThrough` is set, the options page returns right after calling `Global.gfrmImport.v.Write()` and writes no individual orders. On the preview side, the `Zahlung` case in `Write` now stores each file unchanged as a direct-send collective order. For that it needs the file list, so `mFiles` has to become `internal`.

Tests should check these points. Sammel mode creates one header per account, Kennung and sequence, with the right `Anzahl` and summed `Betrag`. A missing sequence ends up as RCUR. With "Lastschriften" selected, list-0 payments are written as debits. A Bestand row with a positive or a negative turnus gets the right Typ, ZeitEinheit and Erstmals. A file date of today or earlier becomes an immediate order. Two payments from different debtor IBANs land on their mapped accounts. With pass-through on, no per-payment rows appear.